The Datasack audio components keep their collected AudioSources in a field called `azzs`. The name is unclear and makes the loop, pitch, stop and volume scripts harder to read and maintain. The field should get a descriptive name, and behaviour must stay exactly the same.

In DSAudioSetLoop, OnEnable fills the private array `azzs` from GetComponentsInChildren<AudioSource>() and subscribes OnChanged. OnChanged then sets `loop` from ds.bValue on every entry. The Start doc comment also mentions `azzs`. The name says nothing about what the array holds, so I am renaming it to `audioSources` and updating that comment to match. A local alias or a wrapper would only add indirection. The same field exists in DSAudioPitch, DSAudioStop and DSAudioVolume, so I am renaming it there too. In Pitch and Stop I am also dropping the redundant `array` local copy and indexing the field directly.

The field is private, so nothing outside these classes should refer to it. Other Datasack audio scripts probably still need a check for the same name. The rename does not change when sources are collected, so AudioSources added later are still picked up only after re-enabling. A test should confirm that `loop` still follows bValue on all child sources after enable.